On Mono, clicking OK in the filter configuration dialogs closes the dialog at once, before the validation in the OK Click handler runs. A bad configuration (for example an empty start-word list) is then accepted instead of keeping the dialog open. Under Mono, OK should validate first and leave the dialog open when there are errors, as it does on Windows.

Right now the OK button in the designer carries DialogResult.OK. ButtonOkClick runs its three checks, sets ConfigurationError, and relies on OnFormClosing to cancel the close that the button's DialogResult starts. On .NET the Click handler runs before that close, so this works. Mono closes the form as soon as the button's DialogResult is set, before ButtonOkClick runs. The flag is therefore still false when FormClosing checks it, and the dialog goes away with invalid settings.

The fix is to remove the DialogResult from the OK button and have ButtonOkClick set DialogResult = DialogResult.OK itself, after all three checks. That close is then cancelled whenever ConfigurationError is true. The same pattern goes into the other filter forms and their designer files, and the comment gets updated. Some other forms' FormClosing handlers are also being changed so the flag only holds a close by OK, letting Cancel through on Mono. This form's OnFormClosing override probably needs the same check, and it still needs a look. A test should pin down three things on Mono: OK with an empty list keeps the dialog open, OK with valid input closes it with DialogResult.OK, and Cancel always closes.